ToTypeDefineString produces the wrong C# spelling for jagged arrays that mix ranks. A type such as a 2-D array of double[] comes out as if the ranks were reversed, so the generated type definition names a different type. The output should match how C# writes the type, with the outermost rank first.

Today the array case recurses on the element type and then appends the current array's bracket group after it. For double[,][], the outer type is a rank-2 array whose element is double[]. The recursion yields "double[]" and then appends "[,]", giving "double[][,]". That is the opposite of C# syntax, where the outermost array's brackets come first. Plain nested arrays of a single rank hide the bug because every group looks the same.

The fix is to walk down the element types in a loop. I append each rank group as I go, outermost first, until the type is no longer an array. Then I format the innermost element type once, through the normal generic-parameter, alias and DefineName paths, and put the collected brackets after it. Tests should cover double[,][] giving "double[,][]", int[][,] giving "int[][,]", a plain int[] and int[,], and an array of a generic type or a generic parameter.